The constraint classes for radio ergonomics still declare host nodes with the named-property form of the HostNode attribute, setting Name and EventSet. Other constraint files are moving to a positional form that passes the event first and the host node second. While this file keeps the old form, one codebase has two styles for the same declaration, which makes the rules harder to read, search and check. Bring the bottom function button constraints in line with the positional form. Every rule must stay bound to the same host node and event as before.

This file holds the constraint rules for the O9 bottom function button. Each rule binds to one or more host nodes through HostNode attributes written as named properties: Name carries the node identifier, such as CHO9BottomFunctionButtonFeature_A36664 or CHO9BottomFunctionButtonIndex_A36665, and EventSet carries the event (Editable, Applicable, Valid_ItemValue or Valid_Record). The sibling files for the pursuit knob and the DVRS-wide record are moving to a positional constructor, HostNode(event, node), which the keypad file already uses. So this file is an outlier, and the named form is probably on its way out.

The change is mechanical, but the argument order is where I can go wrong. The old form lists Name first and EventSet second. The new form takes the event first and the node second, so each pair has to be swapped. If I forget to swap one, the node name lands in the event slot, and that could quietly register a rule under a non-existent event rather than fail loudly. I'll check each attribute on its own terms.

Some methods stack several HostNode attributes. ConStandaloneRadioSystemEnableEditable binds both the feature node and the index node for Editable. Both have to convert, and both bindings must stay. Two methods, ConACorRelayPatternUniqueinTopandBottomandDirLightTBL and its _717 variant, bind the same index node to Valid_Record. The _717 variant is gated by ProductCPVersionAttribute 15.00.00, so both bindings have to survive unchanged.

The other attributes on these methods are ReferSet, with string arguments such as RadioWide, RelayPattern and ActionConsolidation, and ProductCPVersionAttribute. They stay exactly as they are, as does their order relative to HostNode.

I could use typed event values instead of strings. The keypad file does this with HostNodeType.Applicable and ConReferSet.RadioWide. The pursuit knob file, which is this file's closest sibling, passes plain strings such as "Editable" and "Applicable". Matching it keeps the two O9 ergonomics files consistent, and it doesn't require confirming that every event name here has a matching typed member.

Whether the named-property form still compiles once all callers move is a question for the attribute definition, and that still needs a look. Any code that reads the attribute reflectively, possibly through Name and EventSet, needs a look too, to confirm it still gets the same values from the positional constructor. The method bodies and signatures don't change.

A test should confirm that each rule still maps to exactly the same (event, node) pairs as before. That means the Editable pair on both nodes, Applicable on the feature node, Valid_ItemValue on the feature node, Applicable on the index node, and the two Valid_Record bindings on the index node. Scanning the attributes by reflection and comparing them against the expected pairs would catch a swapped argument, which is the one real risk here.